A text conditional-format or filter rule of the "begins with" or "ends with" kind never matches a text cell when its criterion is a plain literal. Such a rule should match text cells whose text starts or ends with the criterion, ignoring case. A rule whose operator or text changes after its first evaluation also keeps matching against the old condition. It should follow the current settings.

In `Matches`, text cells with a literal criterion (one whose `Text` does not start with "=") take a fast path. That path formats the cell value and handles Contains and NotContains with an ordinal, case-insensitive `IndexOf`. BeginsWith and EndsWith fall into a case that returns false, and the comment admits they never reach the formula. So these two operators silently fail on text. The fix is to answer them in the same place with `StartsWith` and `EndsWith`, using `StringComparison.OrdinalIgnoreCase` to match the other two branches. I could instead let those cases fall through to the `FormulaCondition`, but that would make the four operators behave differently, and answering all four in one place keeps the comparison rule the same for each of them.

The second problem is the cached `checker`. It is built once from `Formula` and never rebuilt, so it keeps the condition from the first `Matches` call. The `TextOperator` and `Text` setters should clear `checker`, so the next call that reaches the formula builds it again from the current settings. The comments need updating to match.

Tests should cover:
- BeginsWith and EndsWith on text cells, including a case difference and an empty criterion.
- A criterion starting with "=", which still goes through the formula.
- Changing the operator or text after a first evaluation, checking that the result follows the new settings.